The ZUGFeRD 2.3 code that builds a universal communication (URI) element no longer compiles against the CII types it now uses. It has to build again and still give email addresses the EM scheme on request, "ftp:" addresses AU, and other URIs no scheme.

The conversion to UniversalCommunicationType sets URIID.schemeID from EnumProperties<schemaIds_UnivComm>.GetDefaultValue. It does this for the email entry only when requiresScheme is true, and for the ftp entry when the text starts with "ftp:" (case-insensitive). URIID is an IDType, and schemeID is probably a plain string there. GetDefaultValue probably returns object, so the assignment does not compile without a conversion. I want to keep the existing lookup of the default value and its branching, and only convert the result at the point of assignment.

I am choosing an explicit (string) cast over ToString(). A null default stays null instead of throwing. A non-string default fails loudly rather than producing a type name as the scheme. I still need to check whether other callers of GetDefaultValue in this namespace assign to string members the same way.

Tests should pin down three cases. An email with requiresScheme gets "EM". An email without it gets no scheme. An "FTP:..." address gets "AU" regardless of case, and any other URI leaves schemeID null.